The adapter code carries small readability problems that make it harder to maintain. In the newspapers adapter, the item being bound is called `release` although it is a paper. Several `OnCreateViewHolder` methods declare a holder variable only to return it on the next line. `DisplayImage` casts the result of `DisplayImageOptions.Builder()` to `DisplayImageOptions`. Book holders expose the publish-number view under the name `Author`. The wanted outcome is names that match what they hold and the removal of needless ceremony, with on-screen behaviour left exactly as it is.

In `OnBindViewHolder` the element taken from `this.papers[position]` is called `release`. It then drives the choice between the `LatestCoverPhoto` thumbnail and the `Logo` fallback, and it feeds the `PaperClickListener`. That name is misleading, and I rename it to `paper`. The logic stays the same: both branches still call `DisplayImage`, so a recycled cell still gets a fresh image, and the existing comment still holds. `OnCreateViewHolder` assigns the new `PaperViewHolder` to a local only to return it, so I return it directly.

`DisplayImage` casts the builder result to `DisplayImageOptions` explicitly, even though the variable is already declared as `DisplayImageOptions`. I drop the cast. I still need to check that the builder's final call returns a type the compiler accepts without it. If that call returns a builder rather than options, the cast was doing real work and removing it breaks the build. The same cast sits in the home adapter's `DisplayImage`, so the two should change together.

The same tidy-up applies to the sibling adapters. The return-the-local pattern appears in the home, feed, radio schedule, detailed release and book adapters, and the ad branches keep `AdIcon` and `AdCoverImage` in temporaries that aren't needed. I also rename the book holder's `Author` property to `PublishNumber`, because it is bound to `Resource.Id.publishNumber` and filled with `book.PublishNumber`. Every reference to it has to move with it, including the home and book adapters. Nothing here should change behaviour. The check that matters is that the project compiles and that paper thumbnails, logo fallbacks, click handling and book publish numbers render as before.